The default SDO COB-IDs are written out as literal numbers in every SDO transmission class across the CanOpen and EtherCat code. Some places write them in hex as 0x580/0x600 and others in decimal as 1408/1536. They are the same values, but a reader can't tell that at a glance, and nothing stops one copy from drifting away from the others. I want one named source for the default server and client SDO COB-IDs, used by every constructor and every IsTransmissionStart default, with no change in behaviour.

Right now ServiceDataObjectDownloadTransmission's constructor and its static IsTransmissionStart both default serverCobId to 0x580 and clientCobId to 0x600. Sibling classes repeat the same defaults. The block download, block download end and EtherCat upload wrappers use hex. The block upload initiate, block upload sub-block and EtherCat download wrappers use decimal 1408 and 1536. The values match (0x580 is 1408, 0x600 is 1536), but the mixed spelling hides that, and any change to the defaults would need edits in many signatures.

I'll put two constants in a shared CanOpenConstants type: SdoServerCobId and SdoClientCobId. Every default parameter will reference them. I'm using const fields rather than static readonly properties because C# optional parameter defaults must be compile-time constants. The same rule is why a configuration object isn't an option for these defaults. Because callers have the default value baked in at their own compile time, the constant values must stay exactly 0x580 and 0x600. Then nothing changes at call sites, including in assemblies that aren't rebuilt.

The EtherCat wrappers live in a different namespace, so they need to see CanOpenConstants, probably through an existing using or a qualified name; I still need to check that. I also need to search the rest of the project for other copies of 0x580/0x600 or 1408/1536 in SDO signatures and switch them too. A test should check that both constants equal 0x580 and 0x600. It should also check that IsTransmissionStart, called without explicit COB-IDs, still recognises an initiate request sent on 0x600 plus the node id.